Unqualified references to framework and shared helpers such as `Convert` and `General` in the database provider code now resolve ambiguously or to the wrong type. The build breaks, or calls could silently bind elsewhere. These data access calls should compile reliably and keep their current behaviour.

In the change-log loader, the `@Language` parameter is filled by calling `Convert.ToInt32(labelItem.Language.cpb)` without qualification (the meaning of `cpb` is unclear). In VB, the name `Convert` is looked up through the enclosing namespaces, `Model.Providers.Database.Localization` and its parents, before imports are consulted. So if a `Convert` type or namespace exists anywhere in that chain, the call stops binding to `System.Convert`. That is probably what is happening now. The same pattern affects `General.IsCorrectDBDate` and `UserInformation` in the signing provider, and `Convert.ToInt32` in many save and delete methods.

I could add an import alias per file or rename the clashing name. But fully qualifying the call site (`System.Convert`, `GartaNia.Fundamentals.General`) is explicit, needs no extra file-level setup, and stays safe against future clashes. Behaviour must not change. `ToInt32` still converts the same values and still throws on `DBNull`, and the existing `DBNull` checks stay in place. Every other unqualified use across the providers still needs a look. A test should confirm that the project builds and that `@Language` receives the integer value of `cpb`.